In the hero spawning code, a local that saves heroesLeft around a temporary slot override is called `m`, which says nothing about its purpose. It should get a descriptive name so the save-and-restore is obvious to readers, with behaviour unchanged.

In the spawn loop, the current value of heroesLeft is copied into `m`. After tier-2 index 5 the code then overrides heroesLeft so that one hero is placed as if in slot 1. The x offset is computed from heroesLeft, and heroesLeft is set back from `m`, after which the outer heroesLeft-- still runs. The comments already explain the intent, but the single-letter name hides that `m` is just the value from before the override. Renaming it to heroesLeftBefore makes the pairing of save and restore readable at a glance. Other files are getting similar renames of unclear locals.

This is a pure rename. Both uses are in the same block, so nothing else needs to change. Existing spawn-position behaviour should be unchanged, including the slot-1 placement after index 5 and the restored count afterwards, so no new test is needed.